Custom logo files don't work on macOS or Linux. The logo folder path is written with a Windows backslash, so saved logos end up in the wrong place or can't be listed. Saving and loading custom logos (.vlf) should use the .fsv~ folder on every platform.

GetCurrentLogoFiles builds a DirectoryInfo from ".fsv~\" and lists "*.vlf" files in the top directory. The save path in the Task.Run block builds ".fsv~\{id}.vlf" from a short id whenever host.FileName is empty. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character. That probably means the directory lookup targets a folder literally named with a trailing backslash, and saves produce a single file named ".fsv~\xxxx.vlf" in the working directory instead of inside .fsv~. I'm switching to a forward slash, which .NET accepts as a separator on Windows too. I prefer that over Path.Combine or Path.DirectorySeparatorChar because it is the smallest change and keeps the verbatim string style already used here.

CustomLogoGuiPanel.Regen uses the same literal and needs the same fix, or the GUI list would still miss files. Other places that build this path should be searched for the backslash form. When host.FileName is set, its value is used as-is and is not touched here. A test should save a logo without a filename on a non-Windows platform, check that it lands inside .fsv~, and check that GetCurrentLogoFiles returns it.